The death test checks only that the UICommonHint tips panel becomes visible after a role-effect push, not what it says. A broken or missing countdown message would go unnoticed. The test should pin the exact revive text the player sees.

Today the death test pushes gs2c_role_effect with effect_type 5 for target 7. It gets UICommonHint and asserts only that "UICommonHint(Clone)/Tips" is active. Then it advances the server heartbeat by 30 seconds and expects the automatic c2gs_recover_life request with recover_type 4. A panel that shows the wrong text, or nothing, would still pass. Other tests are moving from Helpers.Language lookups to literal Chinese strings such as "经验500" and "强化装备", so the displayed text is checked directly and does not follow whatever the lookup returns.

I want one assertion right after the visibility check: the tips label reads "30秒后自动复活". I can read it with MainUITests.Label on the same path, which is probably a shared helper for UILabel text. This pins the countdown wording, including the 30-second figure, to the heartbeat delay the test uses. I check it before the heartbeat push so the label still holds the initial message.